The damage-taken handler in the Watcher script keeps re-checking for a null affected character even after an early return has already ruled that case out. These leftover checks make the code harder to read and suggest that a null can still reach them when it cannot. The handler should read cleanly, with identical behaviour and output for both player hits and enemy hits.

In `OnMMEvent(MMDamageTakenEvent)`, the first line returns as soon as `e.AffectedCharacter` is null. That case is a projectile's own health taking a hit. Even so, the player branch still tests `e.AffectedCharacter != null` before it checks `CharacterType`, and the enemy logging line still uses `e.AffectedCharacter?.gameObject`. Both guards are dead after the early return. They also suggest a null path exists when it does not. I'll drop the extra `!= null` test and swap the null-conditional for plain member access.

Nothing about behaviour should change. Null characters still leave at the early return. Players still bump `PlayerHits` and print the player line. Everything else still adds to `Hits` and `DamageToEnemies` and prints under the same `Hits <= 3 || seenSources.Add(source)` rule. One thing to confirm is that nothing between the early return and the later uses can set `e.AffectedCharacter` back to null. It is a field read on the event argument, so that seems unlikely. A quick check should pin this down: feed in a null-character event, a player event and an enemy event, and confirm the first is ignored and the counters and printed text for the other two match what they are today.